The attach-before-publish listener names its constructor parameter and stored field "project key", but the caller passes the project's "viewpoint" property value. That misleads anyone reading or extending the attach flow. The naming should say plainly that the listener holds a viewpoint id.

Today UiAttachBeforePublishActionListener takes a string called projectKey and stores it in _projectKey, with a comment about "the project key". The action that builds it reads project.GetPropertyValue("viewpoint") into a local named v. It compares that value against channel.Properties["viewpoint"] and passes it straight into the listener. So the value really is a viewpoint id. Calling it a project key suggests a different identifier, and a later user of the field could compare it to the wrong thing. I rename the parameter, field and comment to viewpointId. I also rename v in the caller so the meaning is the same end to end.

Behaviour stays the same. The null check through Preconditions.CheckNotNull is kept, setErrorMessage still may be null, and the constructor's positional signature does not change. Callers that pass arguments by position therefore need no change. I still need to search the rest of the listener for uses of _projectKey, and check for any callers that use the named argument projectKey. A test should only confirm that a null viewpointId still throws and that onAttach is still invoked.